Product lookups by name fail when the name contains an apostrophe: the lookup throws instead of returning the product, or null when none matches. A report query also errors out when an option value contains an "x" but the text before it is not a number, such as a word containing the letter. Both should handle such data: lookups should match names literally, and non-numeric options should be kept whole with a quantity of 1.

Both getEquProductByName and internalGetProductsByName build a DataTable.Select filter by concatenating the raw name inside single quotes. A name like O'Neil ends the quoted literal early, so Select throws a filter syntax error instead of finding the row. In a filter expression, the only character that needs treating inside a quoted string is the quote itself, which is escaped by doubling it. So I will pass the name through a small escapeFilterValue helper in both places rather than stripping characters, since stripping would stop names from matching exactly. I still need to check whether such a helper already exists in this class or add it. A test should look up a product whose name contains an apostrophe and get the right row back.

In the SQL, the CASE treats any Opt containing 'x' as a "NxRest" form. It multiplies base.Quantity by the substring before the first 'x' and keeps the part after it as the option. Opt text such as "Box" gives a prefix like "Bo", and the implicit conversion fails for the whole query. I will add an ISNUMERIC check on that prefix. I must use the same condition in both CASE expressions so the quantity and option split stay consistent: either both take the split or both fall back to '1' and base.Opt. An empty prefix, as in "x5", now falls to the fallback, since ISNUMERIC('') is 0. ISNUMERIC still accepts some strings that do not convert to an integer, such as "1.5" or "$", so this covers the common cases, not every one. Tests should cover "3xRed", "Box" and "x5".